The settings window and the main window open child dialogs modally, but those dialog forms are never released after they close. Each time one is opened, its window handle and controls linger until garbage collection. Every modal dialog should free its resources as soon as the user closes it.

In frmSettings, the account add, account edit and import actions each create a dialog form, call Init on it and then ShowDialog. One further action does the same with _config.Accounts. In the edit and import paths, the DialogResult only decides whether to call dgv.Refresh or Me.Refresh. After that, the method returns without releasing the form. A form shown with ShowDialog is hidden, not disposed, when it closes. Its native handle and child controls stay alive until a finalizer runs, so repeated use of these dialogs probably piles up handles.

I will call frm.Dispose right after ShowDialog returns and after the result has been checked. Wrapping each form in a Using block would be cleaner and would also cover exceptions. An explicit Dispose keeps each method's shape, though, and it matches what the sibling changes in frmMain do, so I'll stay consistent. Nothing reads frm after it closes, so disposing is harmless. A test should open and close each dialog repeatedly and check that the handle count stays flat.